Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException. It happens because the base implementation reads typed properties that deliberately throw. Logging, debugger display or string interpolation of a wrapper should not crash. It should give the wrapped JSON text instead.

These wrapper types hold a raw JSON string and override every typed property so that both get and set throw NotSupportedException. They already expose that string through ToJson and GetJson. Equals and GetHashCode are handled on the wrappers, judging by the doc comments, but ToString is not overridden. It falls back to the base model's ToString, which probably builds a description from the typed fields and so hits the throwing getters. That makes any wrapper blow up in a log call or a debugger tooltip. The simplest fix is to override ToString in each wrapper and return _jsonString, the same value GetJson returns.

The same gap exists across many wrapper classes, so each one needs the override. Their doc comments also need updating: they should stop listing ToString among the base members that fail, or should list it among the usable ones. A test should construct a wrapper and assert that ToString equals GetJson, without throwing.